The rank slider no longer builds now that the shared leaderboard and app-state types live in the Droid project and the leaderboard groups are renamed: the old "current" group it asked for is gone. On first load and whenever the period changes, it should still show the user's rank, taken from the global leaderboard for the current period.

This class fetches leaderboard items in two places, PageLoader and AutoUpdateNewPeriod. Both call GameplayShared.GetLeaderboardItems with the current period from ApplicationState.TurboState.gametableGameData and LeaderboardGroup.Current, then pass the result to ManualSetRankSlider. The leaderboard screen now uses LeaderboardGroup.PRIVATE, GLOBAL and FRIENDS, and MainApplication sets up ApplicationState and TurboState with no Turbo.Shared import. So this file is probably left with a dangling using directive and an enum member that no longer exists. I'm not certain what Current meant before; the global board is the nearest match and the most sensible source for the slider's rank, so I use LeaderboardGroup.GLOBAL in both calls.

I keep the two calls the same so that the first load and the refresh on a new period cannot rank the user against different boards. Dropping the Turbo.Shared using is enough, because the types now resolve in Turbo.Droid. Any other references to the old group names or the old namespace elsewhere in the project still need a look. A test should check that both paths request the current period with the global group and that ManualSetRankSlider receives what comes back.